The fade effect's ApplyTiming, like the other slide and fade effects, calls two members with unreadable names, EpR9Am1Hy on ShapeFrame and k5yNtQa03 on the child collection. Nobody can tell that the first sets a frame's depth and the second appends a child. Readers and future maintainers need these calls to say what they do. Behaviour must stay exactly the same.

In ApplyTiming the fade effect clones the slide into a ShapeFrame and assigns its depth from GetSlideIndex(). It does this once early on and again just before applying the colour. When num is zero on an enabled preview, it also builds a start copy, gives it the same depth, and appends it to GetTiming().GetChildren(). Finally it appends the faded frame to node.GetChildren(). Each depth assignment goes through EpR9Am1Hy and each append through k5yNtQa03, and neither name says what the call does. The other effects, SlideFadeEffects, ZigzagSlideEffects, VerticalSlideEffects and Transitions.Slide, use the same two calls. Transitions.Slide also calls them on an AnimationTarget and on maskFrame.adh().

I'm renaming the members themselves to SetDepth and Add, not wrapping them in helpers or leaving comments. A rename fixes every call site at once, and Add matches ordinary collection usage. Every caller of the old names has to move in the same step, including the files not listed here, or the build breaks. The arguments, the (ushort) casts in the transition and the order of the calls all stay the same. That ordering matters because pending values and the end-frame ZrggHF33y flag are tied to it. I'm not touching the other unreadable members such as eggrNKdSAx here. A test should check that the frames added for a given timing frame keep the same depths, alpha values and child order as before.